Every caller of ViewHelper.GetResource has to cast its result to string before using it, for example in the account-error message box and the device-count text. The lookup should hand back text directly, so callers read more cleanly and a non-string resource cannot slip through unnoticed.

Today GetResource returns a loosely typed value. Each call site casts it with (string): the account-error dialog here passes two cast lookups into MessageBoxView, the logon fallback message casts one, and the converter casts every format string it hands to string.Format. All of these callers want text, so the cast belongs in the helper, once, rather than repeated at every use. I am changing GetResource to return string and dropping the casts. Keeping the old method and adding a separate string wrapper would leave two ways to do the same thing, which is why I am not doing that.

I still need to check how the helper handles a missing key or a resource that is not a string. Any fallback it uses should be a string, or be spelled out clearly, because string.Format would fail on a null format. Other callers of GetResource in the project probably cast too, so I need to find and update them all. A test should check that a known key comes back as the expected text and should fix the behaviour for a missing key.